The office-name helpers in AppointmentExtensions sit in a class named for extension methods, but callers have to call them as plain statics, e.g. AppointmentExtensions.SetOfficeNames(list). They should be callable directly on a single appointment or on a collection of appointments, the way the class name suggests.

AppointmentExtensions is a static class with two internal static overloads of SetOfficeNames. One takes an IEnumerable<Appointment> and the other a single Appointment. Each reads UserSettings.Current?.OfficePhysicians and returns early when that is null. Neither parameter has the `this` modifier, so they cannot be used as extension methods, even though the class and its namespace are set up for it. I only need to add `this` to each first parameter. The bodies and the internal visibility stay as they are.

Existing static-style calls still compile, so nothing breaks. New calls can be written as appointments.SetOfficeNames() or appointment.SetOfficeNames(). Overload resolution needs a look. A List<Appointment> binds to the enumerable overload, and a single Appointment binds to the other, so I expect no ambiguity. The null-receiver behaviour is the same as it is now. A test should call both forms as extensions and check that the office names get set, and that nothing changes when OfficePhysicians is null.